The RPC handlers, starting with docx.toHtml, write the JSON-RPC "invalid params" error code as a bare -32602 at every throw site. They also repeat using directives for System, System.IO and System.Threading namespaces that the project probably already imports. Some comments no longer match what the code does. I want the code to be clearer and consistent across handlers, with no change to the codes, messages or behaviour that clients see.

Right now `HandleAsync` for docx.toHtml throws `RpcException(-32602, ...)` in three places: missing params, a missing path or docxBase64, and a file that doesn't exist. The other handlers copy the same literal. The comment at the top says the highlighted paragraph becomes `<p class="hl">` inside a `.docx-view` container. It should describe the `id="cite-target" class="cite-target"` paragraph. The "bytes First" note is half Chinese, half English and doesn't say clearly that docxBase64 is tried before path.

I'll replace each literal with a named constant, `RpcErrorCodes.InvalidParams`, instead of adding a local const in each handler. A local const would still leave every file with its own copy of the magic number. The constant has to equal -32602 exactly, so callers that match on the code see no difference. The message strings stay as they are. I'll drop the `System`, `System.IO`, `System.Threading` and `System.Threading.Tasks` usings because `File`, `Task` and `CancellationToken` should come from implicit usings. I still need to check that the project file turns those on, or the build fails. I'll fix the two comments while I'm in the file. This is the same sweep I'm making in the template, pdf and xlsx handlers. There, -32000 for a missing PDF file is a different code and stays a literal.

A test should call docx.toHtml with null params, with neither path nor docxBase64, and with a path that doesn't exist. Each call should produce error code -32602 with the same message text as before. The embedCjkFonts default and the docxBase64-before-path order should behave as they do now.